Ball heights queried at a ground point come out wrong. A trajectory that travels only along Z cannot be queried at all, and for other throws the ground point's Z value wrongly feeds into the X solve. Separately, the time to reach a Z distance disagrees with where the ball actually is. Both break landing and interception logic. Height lookups and Z timing should be consistent with the trajectory itself.

Right now GetPositiontHeightAtXZ always solves the time equation along X and passes groundPos.y as the right-hand value to GetSolution. That is a Z coordinate going into an X solve, so any nonzero Z target shifts the result. The right-hand value should be zero, since I want the time at which the X offset from _startPosition.x reaches groundPos.x. There is a second problem. When a throw moves purely along Z, _horizontalVelocity.x and _acceleration.x are both zero, the X equation degenerates, and no useful time comes out. In that case I solve along Z instead, using _acceleration.z, _horizontalVelocity.y (the horizontal velocity's y is the Z component), groundPos.y and _startPosition.z. I keep X as the default so existing diagonal and X-dominant throws take the same path. The check uses exact zero comparisons, which fits because a pure-Z throw sets those fields to exactly zero. If both axes are static, the Z solve degenerates as well, which is acceptable for a ball that does not move horizontally.

GetTimeForReachingDistanceZ uses 0.25 times the Z acceleration as its quadratic term, while X uses 0.5. Kinematics says 0.5, and I believe GetPosition does too, so I am aligning it. Tests should check three things. First, a pure-Z throw returns the expected height at a point on its path. Second, the height on an X throw no longer depends on groundPos.y. Third, GetPosition at the time returned for a Z distance actually lands at that distance.